On Windows, a Quaratia instance does not remove its own temporary folder when it exits, so per-instance folders pile up in the shared temp root. The existing test misses this because it replaces the platform part, including the folder lock, with a mock. The folder rules should be checked against the real Windows implementation: the folder is created, locked, swept and then removed on cleanup. The Subversion provider also has no end-to-end coverage of sharing changes, locking and reverting between working copies, so regressions there go unnoticed. A test should cover that too.

Cleanup in the base application-files class first recursively deletes RunningInstanceTemporaryPath, then calls UnlockInstanceTempFolder, then removes AppTemporaryPath if it has no entries left. The comment accepts that a failed deletion skips the unlock and the root removal. On Windows the instance folder is held open so that other instances cannot touch it, and a folder held open without delete sharing cannot be deleted. So the delete fails on every normal exit, the unlock never happens in that path, and the folder is left behind. The exception is probably swallowed by the surrounding try, which would explain why nobody notices.

The fix is to release the lock first and delete second. I could instead open the lock handle with delete sharing, but that weakens what the lock is for. It is what tells another instance's maintenance sweep that this folder is alive. Reordering keeps the lock fully in force for the life of the process. It gives it up only in the last moment before the owner deletes the folder anyway. There is a short window in which another instance's sweep could see the folder unlocked, but a sweep deleting a folder that is about to be deleted does no harm. If the delete still throws, the lock is already released, and only the root removal is skipped. I'll rewrite the comment to say that.

The current test mocks ApplicationFiles with a protected GetTempPath setup and verifies that LockInstanceTempFolder and UnlockInstanceTempFolder are each called once. That is exactly why the order bug is invisible: the mock lock blocks nothing. I'll switch to a real W32ApplicationFiles and drop the Moq.Protected import. To prove the lock holds, I'll try opening the instance folder through Kernel32.CreateFile with GenericRead, read sharing, OpenExisting and BackupSemantics, and expect an invalid handle of -1. I'll also check that AppIPCPath exists and that the root is Quaratia-6 directly under the system temp path.

Using the real temp root changes the edge cases. Other instances or earlier runs may have entries there, so fixed names like "stale" could collide. Stale entries therefore get GUID names: one folder, and one ".tmp" file. Each stale entry, plus a "cache" folder, gets a write time 16 days in the past. After PerformMaintenance the stale folder and file must be gone while cache and the instance folder remain. I can no longer assert that the root disappears on Cleanup, because it may hold other things, and I shouldn't delete the shared cache folder. The assertion becomes that the instance folder no longer exists after Cleanup. That assertion fails against the current ordering.

The Subversion provider gets an integration test of its own. It creates a repository in a GUID-named temp directory with svnadmin, so svnadmin has to be on the PATH, and checks out two working copies through NSvnProvider. It adds a package folder recursively and expects the page to be New, then commits. It modifies the page and expects Modified, commits again, and updates the second copy so it sees "v2". A lock taken from the second copy with a comment must show from the first copy as External with that comment, and from the second as Local. After unlock, the first copy must see no lock. Revert must restore "v2", and the history must list "second" before "first".

This needs System.Diagnostics, System.Linq, the revision-tracking namespaces and Quaratia.Win32Wrapper imported. The temp directory is deleted recursively at the end. Both tests pin behaviour to the real Windows and Subversion code rather than to mocks, which is the gap that let the cleanup bug through.